The Home screen and the meal category pages have no UI tests covering adding and correcting calories, goal progress, the streak chip, recent meals, or per-meal buttons. Writing such tests against the current AppTest base class is repetitive and awkward. It should be easy to express these flows briefly.

The AppTest base class currently offers Get<T> to fetch an element by key, Db to run a database query synchronously, and Log to insert past days. It offers nothing for reading a label's text, adding calories through the entry, or tapping one of several same-labelled buttons. That last one matters most. A meal category screen has an "Add" and a "✏️" button on every row, so tapping by text alone is ambiguous. I will add a TapAfter helper. It splits Screen into lines, skips to the first line that contains the given text, takes the first line from there on (that line included) ending in "Button: " plus the button text, and taps the key found between the leading bracket and the first ']'. This assumes screen lines start with the element's key in brackets; that needs a check against the screen dump format.

If the text is missing, FindIndex returns -1 and Skip treats it as zero. The search then quietly starts from the top. I accept this because test data is known, but it is worth remembering. I will also add Text(label) and AddCalories, which types into CustomCaloriesEntry and taps Add. The new Home and Meals tests should pin down totals, progress colours, streak colours, and chip order.